In the gifting tab, a friend can show as already gifted when they have not been. The sent-IDs record is a comma-joined string, and today a friend counts as "sent" if their ID appears anywhere inside it, even as part of a longer ID. That friend's Send button is hidden, they are left out of the available-gift count, and they are skipped by send-to-all. A friend should count as sent only when their exact ID is in the list.

The gifting tab decides "already sent" with `SentIds.Contains(id)`, where `SentIds` is a comma-joined string. That is a substring test, and the old comment admits it: an ID that sits inside a longer sent ID matches. The same check runs in three places. It sets the per-friend button visibility, the `totalAvailableGift` counter, and the bulk-send loop over `poolItems`. So a short ID that is a fragment of a longer one wrongly loses its button, drops out of the count, and is never sent in the bulk pass. I could split `SentIds` into a set, but that would need rebuilding wherever it changes. The least intrusive fix is to wrap both sides in the delimiter, so `","+SentIds+","` is checked for `","+id+","`. This works for first, last and only entries. An empty `SentIds` gives ",,", which matches no non-empty ID. The invited-friends record uses "-" as its joiner and gets the same fix there.

A test should pin down several cases. With sent "12345", friend "234" keeps its Send button and counts as available. An exact match hides the button. The last entry in a multi-ID string matches. The bulk send includes the shorter ID.